The call page is fragile on machines with missing devices and in a few UI paths. Accepting a call crashes with a null reference when no microphone or camera is enumerated. Applying devices from the device sheet does the same if the mic, camera or speaker selection is null. After applying devices, the "busy" overlay stays on screen. Opening the device sheet leaves the ringtone and vibration going. The user-status check that follows a lost connection updates the UI from a background thread. Calls should proceed gracefully in all of these cases, and the UI should always end up in a clean state.

When a call is accepted, the handler enumerates microphones, cameras and speakers into locals. It then passes `mics.FirstOrDefault().Id` and `cams.FirstOrDefault().Id` to `VideoDeviceSetter.SetMicrophoneAndCamera`. It passes the same values again inside a `DispatcherQueue.TryEnqueue` callback to `SetMicAndCamProgrammatically`. `FirstOrDefault` returns null on an empty list, so a machine with no camera (or no mic) throws right there. I'll use null-conditional access with an empty-string fallback. That keeps the setter signatures as they are, and the setter's existing boolean result can report failure instead of the page crashing.

The same handler declares `mics`, `cams` and `speakers` as locals with `var`. I want the enumerated lists stored in the page's fields so that later code, such as the device sheet, can reuse them. That means assigning to the fields rather than shadowing them. I still need to confirm that fields with those names and compatible types exist on the partial class. If they don't, this won't compile.

In the device-apply routine, the "allow public access" branch is entered when any one of mic, cam or speaker matches. The condition itself allows the other two to be null, yet the body dereferences `mic.Id`, `cam.Id` and `speaker.Id` unconditionally. That happens in the setter calls, in the JSON payload (`MicID`, `CamID`, `SpeakerID`) and in the retry loop around `SetMicAndCamProgrammatically`. I'll apply the same `?.Id ?? ""` guard everywhere in that routine. Sending an empty ID is better than throwing halfway through and leaving the UI stuck. The Debug message text still mentions `mic.Id` literally, but it's only a string, so I'll leave it.

The routine's `finally` block is empty, so `DeviceBusyOverlay`, which is shown while devices are applied, is never hidden on either the success or the failure path. I'll fade it to 0 and set `IsVisible = false` inside `finally`, going through `DispatcherHelpers.CallOnUiThread`, because this code may resume off the UI thread after the awaits. I should check that `CallOnUiThread` has an overload that takes an async delegate and actually awaits it. If it only takes a synchronous func, the async lambda would be fire-and-forget. That would still hide the overlay, but without ordering guarantees.

Two smaller fixes remain. When the device sheet opens (the else branch that shows `DeviceSheetOverlay`), the ringtone keeps playing. The user is clearly engaging with the call at that point, so I'll call `StopRingandVibrate()` first. In the connection-lost path, the `ContinueWith` on `ping.CheckUserStatus` runs on a thread-pool thread and then touches UI through `ConnectionLostMessageAlert` and related state. I'll wrap the continuation body in `MainThread.BeginInvokeOnMainThread`. The alternative is passing a UI `TaskScheduler`, but that is more awkward from a MAUI page. `t.Result` is read inside the marshalled lambda, which is fine because the task has already completed. A faulted task would still throw there, though, and this change doesn't address that.

For testing, I want to accept a call with zero cameras and zero microphones and see no exception, with the setter receiving empty IDs. I want to apply from the device sheet with the public-access item selected and one of the other selections null, and see no crash. The busy overlay should be hidden afterward whether the apply succeeds or throws. Opening the device sheet during ringing should stop ring and vibration. The status-check continuation should run its UI updates on the main thread.